Under Mono, a panel whose ParentVisible is false still shows up, as a stray window outside its layout, once the layout loads. Hidden panels should stay hidden inside their layout until they are meant to show. Also, a panel with padding reports a display area as large as its whole client area, so docked or anchored children overlap the padding instead of sitting inside it.

The panel's DisplayRectangle override returns base.DisplayRectangle.Location with the full ClientSize. That keeps anchored panels shrinking with their window, but it ignores Padding. When there is padding, the location is already offset, so the rectangle runs past the right and bottom edges. Taking Padding.Size off ClientSize fixes that. For the stray window: ChildForm.FixupBorder asks for the handle while the layout is still loading, before the parent has one. Mono then makes the panel's window a top-level window, and only a panel that is visible when the layout shows ends up moving into it. A hidden panel stays outside.

So I override CreateHandle. If the control is TopLevel, has no parent, or the parent already has a handle, it creates the handle as usual. Otherwise it waits for the parent's HandleCreated event. It removes the handler before adding it, so repeated calls leave only one. The handler unsubscribes itself. It creates the handle only if the panel still has none, is not disposed, and is still parented to the sender, which matters for panels that are cut or reparented. ParentVisible also changes so that it hides the hosting form. A test should load a layout with a hidden panel and check that no separate window appears, then check that a padded panel's DisplayRectangle ends inside the client area.